Logic components on a sprite are looked up by bare slot numbers, such as 3 for the view logic and 0 for the move logic. Nobody reading the code can tell which slot holds what, and a wrong number fails silently. Lookups should name the logic group they want, so the code is readable and harder to get wrong.

Today the m_view property in this file calls logic<SpriteViewLogic>(3) twice: once to null-check and once to fetch the SpriteBody view as an NxSpriteModel. The comment explains that slot 3 is the view logic, but the literal itself says nothing. The same magic numbers appear throughout the states and buff code. Move uses 0, force uses 2 and view uses 3. These literals are an implicit contract, and a typo would hand back the wrong logic or null.

I'm replacing the literals with named LogicGroup values (View, Move, Force) at every call site, not just adding comments. That way the names are checked by the compiler and kept in one place. The logic<T> accessor probably has to accept the group type, or the group has to convert to the same index. The numeric values must stay at 0, 2 and 3 so the existing slot layout is unchanged. Here the null-check and fallback to default stay as they are. A test should confirm that m_view still returns the body model when view logic is present, and null when it is absent.